The picture-import form has small bits of clutter that make the compiler complain and make the code harder to read. Some temporaries are used only once. Some catch clauses declare an exception variable that is never read. A thread-start delegate sits in a local that is used once. A constant result is stored in a local first. I want these tidied up with no change in behaviour, so the build is cleaner and the import flow is easier to follow.

In the image-loading handler, `dir` holds `openFileDlg.FileName` only to be passed straight to `Image.FromFile`, so I can pass the file name directly. Two catch blocks, the one around image loading and the one around starting `threadImportPicOperation`, declare `ex` but never read it. That raises unused-variable warnings, so I switch them to a bare `catch (Exception)`. That still catches the same exceptions and keeps the localized error branches keyed on `FormMain.currentLCID`. The `ParameterizedThreadStart` local is used once, so I build it inline in the `Thread` constructor. I keep the comment that `delProgressValue` must be set before the thread subscribes to progress events, and the order stays the same. On the cancel path, `result` is always false before it goes to `Task_ImportPicOperationResult`, so I pass `false` literally.

I could also rework the `Suspend` call or the exception handling, but that would change behaviour, and this pass is cleanup only. The same tidy-ups go into the companion files: unused locals and fields, a redundant ternary, needless casts, and duplicate byte writes. A test should confirm that a correctly sized image still loads, that a bad file still shows the localized error, and that cancelling still reports failure.